The monitor tab's binding model class is misspelled as "MonitorBidningModel", and the typo spreads into the settings model's field and MonitorTab property type and into the form's binding source names. Rename it to the correct spelling everywhere so the code reads cleanly and can be searched reliably.

SettingBindingModel constructs the monitor tab's binding model alongside SettingTabBindingModel and LimitAndProtectionBindingModel. It stores it in _monitor and exposes it through the MonitorTab property, both typed as the misspelled MonitorBidningModel. The misspelling is in the class declaration itself, so every consumer repeats it. That includes the form's designer field monitorBidningModelBindingSource, whose DataSource is typeof of the class, and the code-behind that assigns _model.MonitorTab, calls ModelBinding.Follow with errorProvider3 and calls ResetBindings on it. Keeping a typo'd type name only to avoid the churn would leave a trap for anyone who searches for "Binding".

This is a pure rename with no behaviour change. The class and its constructor move to the new spelling. In this file, the field type, the construction and the property's return type change. The designer binding source field, its comment and every data-binding reference change too, because the designer's typeof refers to the class by name and would fail to build otherwise. The designer .resx probably needs a look as well, in case it serializes the component name. The compiler is the real test: any reference I miss fails to build. After that, a quick run of the form should confirm that the TotalPower and voltage text boxes still bind.